The Android bridge methods in the local-notification code fail to build or behave wrongly because they attach the calling thread to the Java VM through a `JavaVM` helper. That helper appears to be something we should not rely on. The methods should use Unity's own JNI attach call instead. Every Java bridge call should still run on a thread that is attached to the VM. The same fix is needed in the push-registration and install-tracker bridges.

Every Android bridge method here calls `JavaVM.AttachCurrentThread()` before it invokes a static method through `CallStatic`. That covers `_QueueLocalNotification`, `_ClearNotifications`, `_CancelAllLocalNotifications`, `_CancelLocalNotifications` and `_EnableBadging`. The comment on `_QueueLocalNotification` explains why: the Java call needs the calling thread attached to the VM. The need is still there. Only the attach mechanism is the problem. Unity ships `AndroidJNI.AttachCurrentThread()`, which does the same job. I am switching to it rather than keeping or patching the `JavaVM` wrapper, so the attach goes through the engine's supported path.

I am writing it as `UnityEngine.AndroidJNI` in full. I don't know that this file has `using UnityEngine;`, and the fully qualified name avoids depending on that, or on some other `JavaVM`/`AndroidJNI` type that might be in scope. The install-tracker file is inside a namespace where the short `AndroidJNI` name evidently resolves, so there I use the short form. The ADM/GCM registration bridges get the fully qualified form, matching this file.

The empty stubs `_DonotDisturb` and `_ScheduleNotifications` make no Java call and need nothing. The argument passing does not change: `ids` still goes through unparsed. After this I should search the rest of the project for remaining `JavaVM` references. A test on a device should check that each bridge call succeeds when made from a non-main thread, so the attach actually happens.